Every camera view renderer created on Android subscribes to the static image-compress event and never unsubscribes. After the camera screen has been opened several times, each capture runs the compress handler once per past renderer. That means duplicated work, and old renderers are kept alive. Each capture should be handled only by renderers that are still live.

Right now the CameraViewServiceRenderer constructor attaches an anonymous async lambda to ImageCompressEvent. The existing comment already admits it: the event is static and the subscription is per renderer. Because the lambda is anonymous, nothing can ever remove it. The static event keeps a reference to every renderer ever built, and each capture fans out to all of them. That causes repeated compression and logging, and the disposed renderers are never collected.

To fix it, I'll keep the handler in a readonly field, subscribe that field in the constructor, and unsubscribe it in a Dispose(bool) override when disposing is true, then call base.Dispose. I chose Dispose rather than OnElementChanged for the teardown because the subscription is made in the constructor, so it should end with the renderer's lifetime. The comment needs rewording to match. A useful test creates and disposes several renderers, raises the event once, and asserts the handler runs for the live renderer only.